In offline mode, when a key file in the order's key folder has the wrong size, the load fails with "File size error." but the file stays locked afterwards. It can't be replaced or deleted until the program exits. The file should be released as soon as the error is reported.

Both size-mismatch branches do the same thing. They build the "File size error." message from thefile.Name and fskey.Length and return false. The reader brkey stays open, and so does the stream under it. A comment in the first branch says the caller is expected to dispose them through the out parameters. In practice the caller keeps only the keys it got, so nothing closes the file. I could instead make every caller dispose the reader and stream on failure, but that spreads cleanup across call sites and is easy to miss again.

I'll dispose brkey right before each return false and rewrite the comment. brkey probably wraps fskey, so disposing the reader should close the stream too. I still need to confirm the reader isn't created with leaveOpen. Other early returns in these methods need a look for the same leak. A test should write a wrongly sized key file under Keys/<order>/<type>, trigger the load, and then check that the file opens with FileShare.None.